The selective collision enabler reports every re-enabled contact twice, so each enter and each exit event fires twice per touch. Also, when it adds its own body, two bodies that are both kinematic never report contact at all. Each listed pair should give exactly one enter and one exit.

Today NotifyEnter and NotifyExit key activePairs on (a, b) as given. Both colliders carry a notifier, so one contact arrives as (A,B) and as (B,A). Those are two different keys, and each one fires the event. The body that the enabler adds is also set kinematic. If the other object's body is kinematic too, the pair reports no contacts. I could drop the notifier from one side, but I don't know which side may lack a body. Ordering each pair by GetInstanceID, lower first, is simpler: both reports then collapse to one key, and the existing Contains checks already skip the duplicate. For the added body I'll leave it non-kinematic but turn gravity off and set RigidbodyConstraints.FreezeAll, so it still stays put.

The test should use a body-less mover against the body-less object. It should no longer assert isKinematic on the added body, and it should expect exactly "in", "out". The unlisted collider C must still log nothing. The doc comment on activePairs needs rewording to match.